A day cell can't draw on its own. Its caption and remark use a font stored as an untyped object that stays empty until someone assigns one. The month view can paint before the year view has chosen a font, and then cells have no usable font. A cell built for a date should start with sensible defaults (white fill, thin grey outline, black 8-point text) so it draws correctly in either view.

Right now `Draw` passes `CType(m_dcfont, Font)` to `DrawString` for both the caption and the remark, which sits 15 pixels lower. `m_dcfont` is declared `As Object`, and nothing gives it a value at construction, so a cell that is painted before a font is assigned hands `DrawString` a null font. Meanwhile the class already has a typed `g_mfont` field next to `g_brush` and `mPen`. Keeping two font fields is the root of the confusion. I'll drop `m_dcfont` and draw with `g_mfont` directly, with no cast. I need to check that the `Font` property setter, and anything else that touched `m_dcfont`, now writes `g_mfont`, or the build breaks.

I'll add a constructor that takes the cell's date and sets the colours, a width-1 pen, the brush and a "Microsoft Sans Serif" 8 font. Giving every cell usable defaults is better than making each caller remember to set a font. The month view's `DrawCalendar` relies on this: it only overrides the font when one exists. A test should paint a fresh cell with a caption and a remark and never assign a font. It should check that nothing throws and that an empty remark is still skipped.